There is no automated test for adding a guard shift through the "alta de guardia" form. Nothing checks that accepting it writes a new row in tblGuardias for the chosen partido and month, placed at the letrado's position in the list. The test also cannot reach the form's date, letrado and Aceptar controls, because they have no names.

FormAltaGuardia builds dateEditFecha, textLetrado and the Aceptar SimpleButton in code without setting Name. The tests' Control<T>(form, name) helper probably finds controls by Name, so it cannot get at these fields. I'll give each control a Name equal to its field name. Leaving them nameless would mean reaching in through reflection on private fields, and that would be more fragile than the name lookup the other tests already use.

The test counts the tblGuardias rows for strPartidoCyrobex '9' and strAnoMes '202611'. It then opens the form with idpartidostr "9", idguadiascabecera "1", idpartido "1" and aniomes "202611", sets the date to 3 November 2026, enters letrado 102 and clicks Aceptar. It should find exactly one more row, and the last row should have intSecuencia 2. That value is the position I expect letrado 102 to hold in that partido's list. It depends on the test database's data, so I still need to check that assumption. Ordering is also a concern: the query has no ORDER BY, so "last row" relies on insert order.